When an R result passed back through ⎕RNET contains missing character values (NA strings), the conversion to APL64 fails with a null reference error instead of returning data. This affects character elements inside lists, character matrices and character vectors. Missing strings should come back as empty character arrays so that results with NA values can still be used in APL64.

The conversion code takes R character data and calls ToCharArray on each string. It does this for the first string of a character element inside a list, for every cell of a string matrix walked by row and column, and for each item of a character vector. An NA in R probably reaches us as a null .NET string, so ToCharArray throws and the whole ⎕RNET call fails, even though the rest of the result is valid. I'm mapping null to an empty string at each of those three call sites, so the shape of the result stays intact and the missing value becomes an empty char array.

I considered throwing the existing DomainError for NA, but that rejects data users are likely to have. I also considered a distinct marker value, but APL64 has no obvious NA. An empty vector is the least surprising. The downside is that a real empty string and NA look the same afterwards. Other conversion branches, such as any other place that reads strings, still need a look for the same issue. Tests should cover a character vector, a matrix and a list element that each contain NA. Each should return empty char arrays in the right positions and keep the original dimensions.